The system walker code is cluttered with redundant casts: Owner.Id values cast to ElementId even though they already are ElementIds. This noise makes the connector comparisons harder to read and review. The code should be cleaner, and behaviour must stay exactly the same.

In the connector walk, two comparisons wrap cConnection.Owner.Id, parentConnector.Owner.Id, conn.Owner.Id and c.Owner.Id in explicit (ElementId) casts. Element.Id is already an ElementId, so the casts do nothing. The first check compares the two ids with ==. The second compares their IntegerValue with !=. Removing the casts keeps exactly those operators and operands, so the skip-parent logic and the fitting detection act as before. The == between ElementIds stays an ElementId comparison, since the operand types do not change.

This is part of a wider cleanup of redundant casts in the extensions. The same kind of cleanup is in the ElementId constructor call, the Location access on MEPCurve, the truncated angle values, and the args passed to the localization GetString. I am not switching to Equals or to one comparison style, so nothing changes in meaning. A quick build and an existing walker run over a piping system should find the same elements, with parent connectors still skipped.